The MergeTree property on the page model doesn't actually wait. It returns right away, and if the tree isn't on the page yet it hands back a MergeTree wrapping a null element. It should wait briefly for the element to appear, return null if it never does, and search again on a later access.

Inside WaitUntil, the predicate builds a new MergeTree from ControlLayoutElement.FindElementSafe(By.Id("MergeTree")) and assigns it to mergeTree on every poll. Then it checks mergeTree != null. A freshly constructed object is never null, so the predicate passes on the first check even when FindElementSafe returns null. The two-second timeout never comes into play. The cached mergeTree then wraps a null element, and because the property probably only searches when mergeTree is null, later accesses would keep returning that broken wrapper instead of searching again.

The fix is to take the element first and build the MergeTree only when the element is non-null. That way the predicate stays false and WaitUntil keeps polling until the element turns up or the timeout runs out. When it never turns up, mergeTree stays null, so the next access searches again. I'm not moving the null check into the MergeTree constructor, because other callers may rely on it. I still need to check how WaitUntil behaves on timeout, whether it returns quietly or throws. The doc comment also has to be reworded. A test should check three things: null comes back when the element is absent, a valid tree comes back once it appears, and a later access after a miss searches again.